Guest (pseudo user) account flows do not report their outcomes honestly. When guest sign-up fails, nothing is raised, so listeners wait forever. When logging a guest back in with a saved token, the "guest logged in" notification fires right away, even if the server later rejects the login or cannot be reached. Callers need a failure signal for guest sign-up. The token login should announce success only once it actually succeeds, and report failure otherwise.

Right now RegisterAsPseudoUser logs the error and returns when KiiUser.RegisterAsPseudoUser hands back an exception, and no listener hears about it. LogInPseudoUserWithToken is worse. It passes a callback to KiiUser.LoginWithToken, but it raises pseudoUserLoggedInEvent after that call, outside the callback. So the event fires before the result is known, and it fires even when the login fails. The doc comment even says so. The fix is to move the success event into the callback, after the error check, and to rewrite the summary to match.

For the token failure I will reuse the existing userLogInFailedWithTokenEvent. It already means exactly "a token login failed", so a pseudo-specific duplicate would only split subscribers. Registration has no such fit, so I'll add pseudoUserRegisterFailedEvent next to pseudoUserRegisteredEvent, with the same null-check-then-invoke pattern the file uses. Existing subscribers to pseudoUserLoggedInEvent probably assumed the early firing, so callers that relied on it deserve a look. The test should subscribe to all three events, make the server unreachable, and run both a guest registration and a token login. It should then let the server through and log in again. The expected order after the earlier entries is "guest failed", "token log in failed", "guest logged in", which shows no success event leaks out on failure.